The text comments panel has three problems. Closing or clearing it leaves the comment objects it holds undisposed. Adding a comment through the dialog raises the change notification twice and sets the modified state twice. Ending a label edit without typing a new label still marks the panel modified, enables Apply and fires the change event. The panel should release what it holds, signal one change per real edit, and ignore edits that change nothing.

Today `ClearPanel` empties `inlineListView` and `m_textComments` but never disposes the `TextComment` objects. Its own summary admits this, unlike `InitializePanel`. `Dispose(bool)` only disposes `components`, so the comments go with nothing. I'll have `ClearPanel` dispose each comment before clearing the list and update its summary. It still leaves `Modified` alone. `Dispose` then calls `ClearPanel` inside the disposing branch, which reuses the same cleanup. Repeating the loop in `Dispose` would only duplicate it. Because `ClearPanel` clears the list after disposing each comment, a second call to `ClearPanel` finds nothing and disposes nothing twice.

In the dialog add handler, `NewItemAdd` already sets `m_modified`, enables `m_buttonApply` and raises `TextCommentChanged`, per the existing comment. The lines after it repeat all three, so I'll delete them rather than change `NewItemAdd`, since other callers probably rely on it raising the event. In `inlineListView_AfterLabelEdit`, a null `e.Label` means the user ended the edit without a new label. I'll return early before calling `AfterLabelEdit` or touching `Modified`, Apply or the event. Cancelled edits with a real label keep today's behaviour.

A test should check that one dialog add fires `TextCommentChanged` exactly once. It should check that escaping out of a label edit leaves `Modified` false and Apply disabled. It should also check that clearing the panel disposes the comments it held.